When a ratio forecast plan is restored from a saved template and its phase name matches no phase in the view model, rebuilding it crashes with a null reference instead of handling the missing phase. An unknown phase should give no plan, the same as a missing model, so that stale or renamed phases do not break loading. The doc comments on the power-law and SEPD plan models also describe what happens with an unknown phase incorrectly and should match what those methods really do.

RatioForecastPlanModel.FromModel returns null for a null model. It then looks up the phase by name, which gives null when no phase has that name, and it fetches the ratio and cumulative variables. After that it calls phase.BuildDefaultRatioPlan(model.Method) with no check, so a stale phase name ends in a NullReferenceException. The method's summary even says so. I want an unknown phase to be handled like a null model: return null. Callers already have to deal with a null result for a missing model, so this adds no new kind of result. Throwing a more descriptive exception would be the other option, but it would still stop loading over data that has simply gone stale. I put the null check right before the first use of phase, after the variable lookups, and I update the summary to say an unknown phase also gives null. It is worth checking that every caller really copes with a null plan and does not just pass it on.

The power-law and SEPD FromModel methods keep their current code. Their comments say an unknown phase leads to a throw, but those methods build a plan that holds a null phase. I am only correcting the comments so they describe that behavior. Whether those two should also return null is a separate question for later.

Tests should check that the ratio FromModel returns null for an unknown phase name, still returns null for a null model, and still builds a plan with the stored method and variables when the phase exists.